When a database query fails, the sounding data helpers in this class crash with a null reference instead of letting the caller handle the failure. The crash happens when the select or multi-query call returns no data set and the code goes on to set its name or look at its tables. A failed query should instead reach the caller as a null or empty result, so the UI stays usable.

Several methods here get a DataSet from general.getDataFromDb.Select or from Soundings.db.ExecuteManyQueries and use it straight away. They set DataSetName to the query text, test ds.Tables.Count against tables.Count, or call ds.Tables.Contains("rakeisuus"). Those data-access calls probably return null when the query fails, so each of these uses throws. The fix I want is small: check for null at each use and pass the null back to the caller rather than throwing. I could wrap the calls in try/catch, or turn a null into an empty DataSet. But a try/catch would hide real bugs, and callers may already treat null as "no data". So a plain null guard that keeps today's return values is the least surprising choice.

In the grain-size loop, a null from GetCommonGrainityDataSet should just skip that laboratory, the same as a data set with no "rakeisuus" table. In the multi-query method there is an edge case: when ds is null, the guarded count check no longer shows errorText and no longer returns early. I still need to check what runs after it, because it may read ds too. I also need to look at whether the callers of these methods handle a null return. A test should stub the data-access layer to return null and confirm that each method returns null, or skips the item, without throwing.